When a student's fee category has more than one active item, generating an invoice from that student's fees bills the fee once per item. A single 300 tuition charge turns into several lines and a multiplied total. Each fee charge should produce exactly one invoice line for its amount, however many items share its category. Separately, two overlapping calls for the same student and period should not both create an invoice, since repeat calls are meant to return the existing one.

GenerateInvoiceFromStudentFees first looks up any StudentFeeInvoices row for the company, student and period that already has an InvoiceId, and returns it if one exists. Otherwise it loads the student, the customer (which must be a PAYER), the currency and the payment terms, then selects the fee rows. That fee query inner-joins Categories and then Items on CategoryId, company, IsActive and IsDeleted. Every active item in the category matches, so one fee row comes back once per item. A second item in the category doubles the lines and the total.

The join only serves to attach an ItemId and SKU to each fee line, so I want one item per fee, not one line per item. Grouping or DISTINCT would not help, because the rows differ by ItemId. I'll replace the join with a CROSS APPLY that picks TOP 1 item ordered by ItemId. The choice is then deterministic, the lowest-id active item. A fee whose category has no active item still drops out, as it does now with the inner join. The existing-invoice check has a race: two calls can both find nothing and both draw from Seq_INVOICE. So I'll open the connection, begin a transaction, and read StudentFeeInvoices WITH (UPDLOCK, HOLDLOCK) in both the existence check and the fee query. Every query, including GetCompanyCurrencyAsync (currently passed null) and the sequence read, then has to carry tx. I still need to check that the inserts and the InvoiceId write-back further down use tx and that the transaction commits.

The test should set up an education company whose fee category has two items, plus one 300 fee for the student. The invoice summary should then end in "|300.00|1", which is probably the total and the line count: one line, not two.